Deleting a fact with the Delete key in the person's fact grid leaves the grid and the edit pane with no fact selected, or still on the deleted one. Merging duplicate facts also leaves the pane's source count stale. Both should show current state right away.

Right now Grid_KeyDown calls _presenter.DeleteFact(fact) and stops there. The row goes away, but nothing picks a new current row or calls RowSelected, so the edit pane is probably left with no fact or still tied to the one just deleted. My plan is to remember the current row's Index before the delete, then select the row at Math.Min(index, Rows.Count - 1) and call RowSelected. That way the next row moves into the gap, and if the deleted row was the last one, the new last row is chosen. If the grid ends up empty the bound is -1, no row matches, and that case probably needs a check. In the tests, deleting the second of two Residence facts should leave the surviving first fact as both Grid.CurrentRow.Tag and the pane presenter's Fact.

The merge path is a separate bug. After it fires PersonFactDeleted for each duplicate, the kept fact's citations have changed but the view is never told. I'll call Told(Fact) at the end of the merge, the same way other edits notify the view, so the tabs refresh. The merge test should check that the first TabButtonWithCount reads "Sources (1)".